The heartbeat loop reports a failure every time a heartbeat is sent successfully, and marks the heartbeat as responded. It stays silent when sending actually fails. The log and the state flag should reflect real send failures, so that connection health is tracked correctly.

In the heartbeat routine, each tick builds a ReqHeartBeat with the counter i and passes it to SendPackage along with the main-system root type, the ROOTFRIEND_SC_RET_CODE type and a 4f value. The branch runs when SendPackage returns true. Inside it, the code logs "Failure to send heart beat" and sets isHeartBeatResponsed to true. So the condition is inverted. A successful send is reported as a failure, and a genuine failure slips through with no log. That probably also distorts whatever later logic reads isHeartBeatResponsed.

The smallest correct fix is to negate the call so that the failure branch runs only when SendPackage returns false. I keep the body of the branch as it is. Whether setting isHeartBeatResponsed on failure is the intended recovery is worth a separate look, but this fix is only about the condition.

A test should pin down two cases. A successful send must not log the failure or touch the flag. A failed send must log the failure with the count and set the flag.